The main state machine's event names are spread across several places: a separate blackboard class holds some of them and a GameEvent holds others. Callers should be able to reach every main-FSM event from the state machine type itself, so that sending an event is consistent and easy to find.

Right now this file sends the loading event through MainStateMachineBlackboard.LOADING in two places: the branch that skips starting a new game, and the save-directory callback. Other callers use MainStateMachineBlackboard.UIOPEN or GameEvent.Performance. Having one event set split across a blackboard and a separate enum is the real cause of the inconsistency. I will make the event names constants on MainStateMachine (LOADING, UIOPEN, PERFORMANCE, GAMEOVER, BATTLE_END) and point every SendEvent call at them. I choose this over keeping the blackboard as a facade, because a facade would keep two ways of naming the same event.

In this file I also drop the using MonadLib line, which is probably no longer needed. Other files need the same edit, and the stale using lines there (GraphProcessor, the NPC Demon FSM) should go too. The new constants must keep the same string values as the old ones so the existing transitions still fire. A test should check that LOADING still moves the FSM into the loading state, and that the battle-end paths send GAMEOVER or BATTLE_END as expected.